Platforms set to Left or Right travel the wrong way horizontally: a Right platform rests moving one way and a Left platform the other, which is the reverse of what the level layouts expect. Both the resting motion and the switched-on motion should follow the intended direction.

In Setting, both horizontal cases use a joint with worldAxis (1, 0), maxMotorForce 500 and the motor enabled. The only difference between them is the sign of motorSpeed: Right gets SPEED and Left gets -SPEED. The doc comment records the same pairing, with Bottom and Right positive and Top and Left negative. UpdateEvent reverses whichever sign is set while isOn. So when the resting sign for Left and Right is backwards, the on-state is backwards too. I fix that by giving Left the positive SPEED and Right -SPEED, and by updating the summary to say Bottom and Left are positive and Top and Right negative.

I could instead flip worldAxis to (-1, 0) for one case. Keeping the same axis for both horizontal cases and carrying the direction in the speed sign matches how the rest of Setting is written. It also leaves UpdateEvent's reversal untouched. Any joint limits or other uses of the axis probably still need a look to make sure they don't assume the old sign. A test should place a Left platform and a Right platform and check which way each moves at rest. It should then check that both reverse when isOn is set, and that Top and Bottom behave exactly as before.